RevisionControl no longer builds against the current WorkersQueue. The worker state enum it checks now probably names its members Queue and Busy instead of inQueue and inWork. The four handlers that take a Project should go on dropping an event while the project-list worker from Request_GetProjectsList is waiting or running, exactly as before. They only need to compile against the current names, so the project builds again and change events behave as they do today.

Each of the four Project handlers starts with the same guard: the first handler in the file, OpProjectListProjectUploaded, OpLastDateLoadFullCache and OpLastDateUpdateDB. If projectsList_worker is not null and its state is the queued or the in-progress value, the handler returns without doing anything. The comment above the first guard says that while the list request worker is queued or running, the event is dropped rather than queued. The guard names WorkersQueue.Worker.State.inQueue and inWork. Those names probably no longer exist on the enum, which would explain why this file stops compiling.

The fix is a rename only. I map inQueue to Queue and inWork to Busy, and I keep the null check, the OR of exactly two states and the early return. I considered pulling the repeated condition into a small helper, since the comment already says the same guard opens all four handlers. I'm leaving that out to keep this a rename with no change in behaviour. I also don't want to widen the check to other states, such as a finished or failed one. Events after completion must still be processed, and stale lists must not be kept.

I still need to check two things. First, that Queue and Busy mean the same as the old values and are not, say, a merged or split state. Second, that nothing else in the partial RevisionControl class, or elsewhere, still uses the old member names. A useful test sets projectsList_worker to a worker in Queue and then in Busy, and checks that each handler returns early. It should also check that a null worker, or one in any other state, lets the handler run.